The mercenary's Assist mode drops or keeps its target lock at the wrong time, because the lock timer counts from the last time Protect mode was entered, or from zero. Also, nearest-target selection compares a plain distance against a variable meant to hold squared distances. Both modes should time the lock from their own entry, and distances should be compared consistently.

Right now `lockStartTime` is set only when Protect mode is entered, yet Assist mode reads it too. The field's own comment admits that the Assist lock timer counts from the last Protect entry, or from 0. So if a mercenary enters Assist without a recent Protect, the lock window has probably already run out, or is off by however long ago Protect happened. The fix that fits the existing pattern is to stamp `lockStartTime = Time.time` in `EnterAssistMode` right after the attack target is issued and `assist_isEnter` is set, the same way Protect does. I'll also update the comment to say both modes set and read it. Keeping one shared field works because only one mode is active at a time.

In the nearest-bot search, `dis_square` is assigned `direction.magnitude` even though it's compared against `min_dis_square`. I'll switch it to `Vector3.SqrMagnitude(direction)` so the name and the value agree. This leaves the ordering unchanged and avoids a square root. I still need to check whether `min_dis_square` starts from a value or threshold that assumed plain distance, because that would now need squaring. A test should enter Assist long after any Protect entry and confirm the lock lasts its full duration from the Assist entry.